If the daughter board is unplugged while its version is being checked, the worker never checks it again after it is plugged back in. Every later check fails on the serial port, so firmware version detection, and any update that depends on it, stays stuck until the proxy restarts. An unplug in the middle of a check should leave things so that the next check talks to the replugged board normally.

ReadVersion opens _serialPort, waits two seconds, discards the input buffer, writes "v", waits for the reply, and only then calls Close. GetVersionFromReboot does the same with DTR: it opens the port, raises DtrEnable, waits for the reboot message, lowers DTR and closes. If the board disappears partway through, the Write or the wait throws. Control leaves the method before Close runs, so the SerialPort object is left open against a device that no longer exists. The next check then calls Open on a port that is already open, which probably throws, and the worker never recovers.

The fix is to wrap everything after Open in try/finally in both methods so Close always runs. The response variable gets declared before the try so the prefix check after it still works. In the reboot path I keep lowering DTR inside the try. Setting DtrEnable on a vanished port could itself throw, and Close should still run. The exception still propagates, and I leave handling it to the caller.

A test should open a daughter pty and unplug it during a check. It then points the configured port name at a fresh pty and runs DoUpdate again, asserting that "v" reaches the new board. For that, the pty helper needs a way to simulate an unplug.